The generated label and log resource models pass their "this field must be present" flag to the validator constructors under a keyword, `mandatory:`. Other generated models in the same project use different keywords for that same flag, such as `required:` or `nullAllowed:`. Those keywords cannot all match the real constructor signatures, so some of these files will not build, and which rule a field enforces depends on which file generated it. I want every validator built the same way, so the project compiles. The fields here must stay required, with the same length limits and patterns as today.

Right now every validator in this file names its last argument `mandatory: true`. That covers `Items_Validator`, the `Id`, `Name`, `LabelColor`/`Color` and `IsSystemLabel` validators in the label classes under `Labels` and `Labels.LabelByUuid`, and the four log validators `Channel`, `Level`, `Message` and `Context`. The other arguments are already positional. `ValidatorString` takes max length, min length, pattern. `ValidatorArray` takes its two count bounds and then a boolean. Only the trailing flag carries a name.

That name is the problem. The sibling models use `required:` in some places and `nullAllowed:` in others, and the apikey models also name earlier parameters, such as `maxLength:` and `elementValidator:`. A C# named argument has to match the declared parameter name exactly. Since the same constructors are called with three different names for their last parameter, at most one of them can be right, and `mandatory` is probably not it. Renaming the constructor parameter to suit this file would only break the other files. I'd rather drop the names and pass everything by position, because that works whatever the parameter is called.

Passing by position only works if I know what the last boolean means. The other models make it clear that it means "value is required". The addressbook comments call `Owners` and `SignupLinks` required and describe the uuid as "Required here", and all of them get `true`. In the apikey models, `nullAllowed: true` has to become `false`, and the one `nullAllowed: false` (`LastUsedDate`, `IssuedDate`) becomes `true`, which fits their comments about a null ban. So `mandatory: true` here maps straight to `true`, and nothing in this file changes meaning. Every one of these validators was mandatory before and stays mandatory.

The other positional values stay as they are. The `Name` pattern `^[^\-,\s]([^,(\n)]{0,30}[^,\s])?$` and the color pattern `^#[0-9a-f]{6}$` stay in third position. `Channel` and `Message` keep 255 as their first argument. The addressbook comment confirms that a leading 255 is the maximum length. `Items_Validator` keeps `null, null, false` ahead of the flag. Judging by the `Brandings` comment, that leaves both count bounds unset, and the `false` is probably the unique-items switch. `ValidatorBase` has a one-argument constructor, so `IsSystemLabel`, `Level` and `Context` just become `new ValidatorBase(true)`.

The same switch has to happen in every generated model that still names these arguments. That includes the apikey, addressbook and organization models and others. `ValidatorNumber` takes six positional arguments, so its call sites need care with order. I also want to check the generator template that writes these lines, so the next regeneration doesn't bring back a named flag. And I need to confirm that each constructor's fourth (or only) parameter really is the required flag, not something that reads the other way.

Tests should first show that the project builds. Then they should fix behaviour in place. A label missing `name`, `color`, `id` or `isSystemLabel`, and a labels response with no `items`, should each fail validation. A name starting with `-` or whitespace, or longer than the pattern allows, should be rejected. A color that isn't `#` followed by six lowercase hex digits should fail. A log entry with a 255-character channel or message should pass, and a longer one should fail. Missing `level` or `context` should be reported. For the apikey models, a test that `IssuedDate` and `LastUsedDate` reject null while the other fields accept it would catch any inverted flag.